The registry-hardening tab has three problems. The "ignore ICMP router advertisements" setting writes PerformRouterDiscovery under a made-up Interfaces\interface key, so no real network adapter is affected, and the tab reads that same fake key to decide whether the setting is in place. DefaultTTL is written as 888, which is above the valid maximum of 255. When a write fails, for example because a key is missing, the remaining writes stop and the success message is skipped with no explanation. The setting should cover every adapter, the TTL should be valid, and failures should be shown to the user.

Today the form uses one fixed path for setting 3: Tcpip\Parameters\Interfaces\interface. Applying creates that subkey under Interfaces and writes PerformRouterDiscovery=0 into it. Opening the form reads the same path to decide whether to tick and grey cbReg3. Windows keeps that value per adapter, in the GUID-named subkeys under Interfaces, so the tool writes to a key nothing reads, and then reports the setting as applied. DefaultTTL has a similar problem. The edit button writes 888, and only an exact "888" counts as applied, but the valid range ends at 255.

For setting 3 I'll point _reg3_openSubKey at Interfaces itself and loop over its subkeys with GetSubKeyNames. On apply I write the DWORD 0 into each adapter key and stop creating the fake subkey. On open I tick and grey cbReg3 only if every adapter already holds "0". One adapter at 0 and another without the value has to leave the box free. I need to confirm what GetRegedit returns for a missing value. If it returns null, calling ToString on it would throw. My guess is it returns something harmless, but I'll check. I considered creating a single real subkey, but there is no single correct adapter to pick, so looping over the existing ones is the only option that matches what Windows reads. DefaultTTL becomes 255 in both the write and the check, and the comment should say why.

For failures, BtnEidtReg_Click already stops at the first exception, such as OpenSubKey returning null for a missing key. Right now it just drops the success message. I want the error shown instead, and the doc comment should say so. A matching change is going into the service-stop handler on the other form. There each failed row is collected and named, and success is only reported when nothing failed, so the two screens will behave alike.

In the tests, the opening test should set DefaultTTL to 255 and give PerformRouterDiscovery=0 to only the first adapter. That case proves one adapter is not enough. The test needs two concrete adapter GUID keys, which I'll keep as constants. The harness reset probably has to create both adapter keys under Interfaces, so I'll check that it does. The applying test should expect the value on both adapters, expect DefaultTTL 255, and no longer expect any Interfaces\interface key.

The applying test should also cover the error path. After a successful apply, I'll delete the LanmanServer parameters key and press BtnEidtReg again. The ticked settings ahead of LanmanServer are written again, the LanmanServer write fails and aborts the rest, and the message box must start with "修改失败！" rather than show success. I'll rename the test to say it also shows a failure. To pin the behaviour down fully, the test should check the exact DWORD values and kinds, check that the applied boxes are greyed, check that cbReg1 stays enabled, and check the failure message, because that message is the part users could not see before.